The test host's app-start roots build a main camera, but nothing ever sets CameraObserver.MainCamera_Follow. In the build nothing calls CameraObserver.Init, so whatever draws over the follow camera has nothing to use in tests. The host should set the follow camera to the main camera, and reset should clear it so no test sees another's camera.

The test support's Reset clears static state such as Motion_Data.CurrentExcelIndex, MotionCoroutine._dicSpecialRow and CursorMotion.IsShow. The roots helper creates a camera object tagged "MainCamera", places it at (0, 1, -10) and adds a Camera, then builds the GUIInitial and MainScript roots. CameraObserver.MainCamera_Follow is never assigned. In the scene it is the _Sketch rig, and nothing in the build calls CameraObserver.Init to set it. The steps that draw over the follow camera, probably the UI and panel tests now being added, would find it null.

I'll assign the created camera object to MainCamera_Follow right after the Camera component is added. That comes before the GUIInitial and MainScript roots exist, so their components probably see it from their first frame. I won't call Init in tests, because the build doesn't call it either. Reset has to null the field so a test that never builds the roots doesn't inherit a destroyed camera. A test should check that components drawing over the follow camera find this camera, and that after Reset the field is null.